PDFDocument calls internal members whose names say nothing about what they do. PDFFile, the metadata object, layer collections and pages are called through names like pdf4net_symbol00, erq or pdf4net_symbol06–09, and one name can stand for unrelated operations that differ only in their arguments. This makes loading, metadata saving and layer flattening hard to follow and risky to change. The members are being given descriptive names across the library. PDFDocument's call sites must follow so the project still builds. Loading, saving and layer handling must behave exactly as they do now.

The constructor that takes a file name and a stream loads the file through PDFFile.PDFFile.pdf4net_symbol00 and passes the load options and true. It then initializes from the result and takes the parser's security manager. During save, the metadata block calls metadata.pdf4net_symbol00 twice. The first call takes the document information and the second takes the document and the save options, so they are two different operations that share one name and are told apart only by overload. Layer flattening calls Layers.pdf4net_symbol00() to get a flat list of layers and Layers.erq() to get a content array. In the switch over layerSet, the cases "flat", "visible", "invisible" and "ordered" each call a different pdf4net_symbolNN method on the page.

The problem is readability, not behaviour. Nobody can tell from these call sites what is fetched or done. Where overloads share one name, a wrong argument type could quietly bind to the other operation. The members are being renamed where they are defined; PDFPage, for example, now declares GetRenderableLayers as internal virtual. PDFDocument has to use the new names or it will not compile.

I will change each call to the descriptive name its definition now carries. That gives FromFile for loading and MapToDocInfo and Save for the two metadata calls. The layer collection calls become GetLinearLayersList and GetArrayOfContents. For the page cases, "flat" uses GetRenderableLayers, "visible" uses GetTransitionsLayers, "invisible" uses GetThumbnailsLayers and "ordered" uses GetBookmarksLayers. I could add thin wrappers with good names and keep the old ones. That would leave two names for each operation, though, and the old names would stay in use. A straight rename keeps a single spelling. The page-layer names do not map obviously onto the visible and invisible sets. I keep them identical to the definitions and do not invent new ones at the call sites; whether those names fit is worth a later look.

Splitting the two metadata overloads removes any ambiguity at the call site. Each call now names its own operation, and the argument lists stay as they are. Everything around the calls is untouched. That includes the exception handling in the constructor, the null checks on documentInformation, and setting MetadataObject.Modified when the info dictionary was modified. It also covers the insert-at-i+1 and append loops over the content arrays and the Background /OC handling in the "flat", "visible" and "invisible" cases.

Because GetRenderableLayers is virtual, PDFImportedPage and any other page subclasses probably override the page-layer methods. Their overrides must be renamed at the same time, or the override keyword will fail to compile. If an override were left as a separate new member, dispatch would quietly change. The other members need checking too: the metadata class, the layer collection and PDFFile, plus any other internal callers of the old names.

A test should make sure the solution builds. It should then check that loading from both a file name and a stream gives the same document and security manager as before. Saving with both metadata and document information present should still fill in the metadata from the info dictionary and mark it modified. Flattening layers with each of the four layerSet values should give the same page content arrays and /OCGs entries as before, including on imported pages that have under-canvas layers and on pages with a background.